The muscle car garage's car picker is broken. Prev only works from some cars and is keyed to names that never come up there. Next stops dead on the MuscleCar. More than one car can end up visible at once, and the lock text shows the wrong price. I want Next and Prev to cycle Murcilago, Mitsubishil200 and MuscleCar in both directions, with exactly the selected car on screen and the lock and play button matching it. The chosen car and the saved best score should also survive going back to the menu, so a player who earns enough can unlock a car on return.

Right now the Prev handler in GarageMuscleCarSelectScript branches on "SportCarCC_ME_R4", "Mitsubishil200" and "NYPD". Of those, only Mitsubishil200 is ever a PlayerCar value in this garage, so Prev usually does nothing. Next has branches for Murcilago and Mitsubishil200 and a dead "NYPD" branch, but none for MuscleCar, so the cycle stalls there. Some branches show the new car without hiding the old one. The muscle car is held in the NYPD object, and the Murcilago object is never hidden when moving off it. The startup check also tests "NYPD" instead of "MuscleCar". The status text concatenates the MitsubishiL200 object instead of its coin count. The MuscleCar unlock compares against MurcilagoCoins.

I'll rekey the branches so Next goes Murcilago → Mitsubishil200 → MuscleCar → Murcilago and Prev goes the reverse way. Each branch hides the car it leaves and shows the one it enters. I considered adding a generic index over the three cars, but the script already does per-branch work: Find on the active object, setting CarName, and the coin check. Fixing the branch keys keeps the change small and keeps the existing Find-on-active-object constraint visible.

The edge cases are the wrap-arounds and the ordering of SetActive against GameObject.Find. The object has to be active before Find runs, or .transform fails. Locking has to follow the per-car coin figure. Whether that figure probably comes from the best score saved in PlayerPrefs still needs a look. So does whether PlayerCar and the score really persist across a level load, because the tests depend on both.

The garage test should click through three Nexts and four Prevs. After each click it should assert PlayerCar, that the named car is found, and that exactly one of the three is present. On MuscleCar it should show Lock and no play_n. It then writes a best score, goes back to level 0 and returns through Play_n. At that point only MuscleCar should be present, and one Prev should leave the car unlocked with play_n shown. The selection menu test should also set a higher best score, reload level 1, press Next, and see Murcilago selected and playable.